The InvGroupViewModel never fills in Name. Whether it is built from an inv group entity or from a viewInvGroupDetails row, Name stays empty, so any list or control bound to it shows blank group names. Name should carry the group's display name. The model should also be able to record whether a group is a not-yet-saved new one, so the UI can treat such groups differently.

The constructor that takes an inv group entity copies the address fields, city, InvGroupId, state and zip, but not a name. The two constructors that take viewInvGroupDetails copy only InvGroupId, and the one with the logger and loggingLevel does nothing with those arguments. Name is a property with Get/Set, but no constructor assigns it, so bindings to it get null. I'll map the entity's DisplayName and the view's InvGroupName into Name. The view has no DisplayName, so I'll use the name it does offer. I'll fill in both view-based constructors so they stay consistent. I'm leaving the logger unused for now. I'll add an IsNew bool alongside Selected, backed by the same Get/Set store. It defaults to false, and whoever creates a fresh group sets it.

The view models will be bound with a companion NewDataBinding overload in the utilities. It takes an object data source but names the member through an expression on the entity type. That only works if the view model's property names match the entity's, so I need to check that DisplayName-versus-Name lines up wherever a binding names an entity member. A test should build the view model from each source and check that Name equals DisplayName or InvGroupName and that IsNew starts false.